JobResultCode carries synonym members such as Ok, Cancelled, JobIsFailed and TechnicalFailed, left by different generations of jobs, alongside the canonical values. Jobs report the same outcome under different names. Each outcome should have one name, used consistently by every job and test.

The enum defines Success, UserRequestCancel, Failed and Error. It also has aliases under a comment about synonyms used by the different generations of jobs: Ok, Cancelled, JobIsFailed and TechnicalFailed. Since these aliases share the same underlying values, nothing changes at runtime. The cost is readability. In the IC BELTEREX reload job, both catch blocks for OperationCanceledException set JobResultCode.Cancelled, while other code spells the same result UserRequestCancel. Aliases also make enum-to-name display ambiguous. I keep the canonical names and drop the aliases, instead of the other way round, because the numbered members are the real ones.

Once the aliases are gone, every use must move to its canonical name or the build breaks. That covers the OCTAGRI job, OldJobsCleanupJob, the sync jobs and the tests, plus probably more that I still need to grep for. Because the values are identical, the tests only need renaming. They should still pin down, for example, Failed from the sync job and Success from cleanup.